When a notification has been displayed, the handler marks its queue entry as displayed once. It works out the queue id by re-reading the raw `notificationData[1]` element rather than the `data` string it already works with. The queue id should come from that same `data` value, so the status update lands on the right queue entry.

The queue id is taken from the first space-separated token of `notificationData[1].ToString()`. The code splits that token on colons and passes the element after the first colon to `Convert.ToInt64`. The result is handed to `DataAccess.UpdateNotificatinQueueStatus` with `ENotificationStatus.DisplayedForOneTime`. A local `data` string is already in scope here, and it is probably the value the handler treats as the notification payload. Going back to `notificationData[1]` means the id can be read from a different source than that payload. That does not fit the comment, which describes parsing the data string.

I will parse from `data` and keep the rest unchanged: the split on spaces, taking the first token, the split on colons, and the `[1]` index. I still need to check where `data` is assigned, to confirm it holds the colon-delimited form this parsing expects. A test should feed a value of the form `prefix:<id> …` and assert that `UpdateNotificatinQueueStatus` receives that id along with `DisplayedForOneTime`.